A BarriereStand built from no nodes quietly makes up an empty root node, so a caller that forgot the window's root gets a stand that looks valid but is not. The root must always be the first node passed in. A missing root should fail at construction, not show up later.

Today the constructor accepts any IEnumerable of BarriereKnoten. While it walks them, it takes the first one as Wurzel through a null-coalescing assignment and stores every node in _knoten by Id. If the sequence is empty, it falls back to a fresh new BarriereKnoten(). That fallback hides a caller bug and gives a root that is in no way part of the tree, since it never lands in _knoten. I want to take an IReadOnlyList instead, set Wurzel to knoten[0] directly and fill the dictionary in one plain loop. An empty list then throws at once from the indexer, instead of producing a fake root. The list type also makes "root first" an indexed fact rather than a side effect of enumeration order.

Callers that hand over lazy sequences or other enumerables probably need a ToList or a different argument type, so every construction site still needs a look. Nodes with a repeated Id still overwrite each other, last one wins, as before. Tests should pin down that Wurzel is the first element and that it can be found by its Id. They should also check that the focus id is kept and that an empty list throws rather than giving a default root.